The uninstaller's registry helpers open keys under the Uninstall hive and never close them. That leaves handles open for the life of the process, one per product subkey scanned. The entry the uninstaller writes also records InstallDate as "yyyy-MM-dd HH:mm". Windows expects the form "yyyyMMdd", so Programs and Features probably cannot read or show the date. I want every key these helpers open or create to be released when the work is done, including on error paths. I also want InstallDate written in the eight-digit form Windows expects, matching what the updater will record.

In GetKeysToDelete, the code opens UNINSTALL_KEY from the given hive. It then opens each product subkey in turn to compare its DisplayName with our name. Neither the parent key nor any product key is ever disposed, so a scan over a busy Uninstall hive leaks one handle per subkey. The writer method has the same problem. It opens our entry writable with OpenSubKey(uninstallSoft, true). If that returns null it calls CreateSubKey and writes the display name, icon, version, publisher, paths and install date. Otherwise it only updates DisplayVersion. In neither branch does the key get closed.

For GetKeysToDelete, a using declaration is the natural fix. Disposing a null RegistryKey through using is harmless, so the early return when uninstallKey is null still works. Inside the foreach, a using declaration on productKey ends with each iteration, so every product key is released before the next one opens. The existing null check on productKey stays as it is.

The writer can't take the same form. The variable starts as the result of OpenSubKey and is reassigned to the result of CreateSubKey when the entry is missing, and a using variable cannot be reassigned. So I'll wrap both branches in try and call key?.Close() in finally. That releases whichever key ends up in the variable, whether it was opened or created. The null-conditional covers the case where CreateSubKey throws before anything is assigned. DeleteUninstall(Registry.CurrentUser) runs after the finally, so the key is already closed before that cleanup starts.

While I'm in this method I'll change InstallDate to DateTime.Now.ToString("yyyyMMdd"). The value is still written only when the entry is created, so an existing entry keeps whatever date it already has. That includes dates written earlier in the old format; I'm not migrating those. The updater's registry writer gets the same two fixes: using on its browse keys, try/finally around create-or-update, and the same date format. That way both tools leave identical entries. A test should check that a freshly created entry has an eight-digit InstallDate. It should also check that updating an existing entry changes only DisplayVersion. If the test harness can count open handles, a test that GetKeysToDelete leaves none open across a hive with many subkeys would confirm the leak is gone.